The dashboard test for the live widget checks almost nothing. It confirms that LoadLiveMetadataInstance returns the _LiveMetadataInstances partial with the right model type. Its comment says the list stays empty because the seeded types have no portal menu entry. That means a regression in ordering, in the row cap or in the links could pass unnoticed.

The test should build the controller the way MVC does, with the web app's routes. It should then check that the widget really lists the latest Informations instances, newest first, with a working link per row, including in the rendered HTML.

Today the test builds DashboardController through AdministrationRequest.NewController. It only asserts the view name and the model type. As its comment explains, no row has a page to link to, so the list is always empty and the test pins no behaviour of the widget. I want real rows. The search result tests already need a controller whose URL helper can generate links. So I am turning their private factory into an internal static generic NewController<T>(backEnd, out httpContext, out navigation). It registers an IUrlHelper from the factory, the UriGenerator, and an EndpointDataSource built from the area and default controller routes, the same as the web app's Startup. The dashboard test can then reuse it rather than keep a second, weaker setup.

With that in place, I resolve the "Informations" metadata type and count its instances through IMetadataInstanceService. I expect min(13, count) rows. I take that cap from the widget, and it probably still needs a check against the controller if the count source differs. Rows must already be sorted by ActionTime descending. The comment about LastActionTime_Calculated stays relevant, because the list table does not hold that column.

Finally I render the partial with ViewRenderingTests.Render (not a main page) and assert that each row shows up as an anchor with its RedirectUrl and MainLabel. I HTML-encode both values the way Razor does, so labels with special characters compare correctly. Because rendering is async, the test becomes an async Task. Ties in ActionTime could make the order check fragile, so it compares only against a stable descending sort.